The update dialog builds its download links from a hard-coded update server address. That address cannot be changed without rebuilding, so test setups or relocated update servers cannot be used. The download links for each product version should come from the configured update location instead.

Right now frmAktualisieren returns a download URL for HPR_60, HPR_65 and HPR_BW by combining a literal server address with the package file name. The same address is also hard-coded in General.OnlineUpdateFolder, and its https form in Produkt.updateRootPath. I am turning updateRootPath into a property that reads My.Settings.updateRootPath, and General.OnlineUpdateFolder returns that same value. Given that, the dialog should use OnlineUpdateFolder rather than keeping its own copy of the string. Otherwise it ignores the setting and can drift from the version check. Referencing the existing folder member keeps a single source of truth.

Path.Combine depends on the configured value ending in "/". With a trailing slash, the file name is appended cleanly. Without one, Path.Combine probably inserts the platform separator, which would break the URL on Windows. The setting's documentation or default should say this. The Case Else branch is left as it is. A test should point the setting at a temp folder and check that the link for each version starts with that folder and ends with the expected file name.